A map provider can't yet be built from an engine map it has already opened. Its top-level layers don't get wrapped as layer adapters, and callers can't reach the underlying engine map or its source info. Opening map files needs all three.

The base provider class keeps a private `layers` list of `TLayer` adapters that ChildLayers exposes as ILayer, plus fields for the engine `map`, the `sourceInfo` and some disposables. Nothing shown here fills them from an engine map. Without that, subclasses have no common way to take an opened `Alravex.eLiteMap.Carto.Map` and present its layers. I'll add a protected constructor that stores the map, source info and disposables. It builds `layers` by passing each of `map.Layers` through `LayerBase.Create` with the same source info. This mirrors how the group layer adapter now wraps its children, so nesting is handled by the factory.

I'll also expose `Map` and `SourceInfo` as read-only properties for the opening code. One risk is the cast to `TLayer`: if `Create` returns an adapter of another kind, construction throws. A test should check that the child count and order match the engine map's layers and that each adapter carries the given source info.